Several small problems on the Dnsmasq service configuration page need fixing. Popovers are misplaced on servers whose culture writes a decimal comma: fractional anchor coordinates become invalid CSS. The read-only popover re-renders even when its position has not changed. The option help stays hidden when it has no anchor to measure. When a field is opened for editing, it should show its current value: text typed and then cancelled must not come back, and a set flag should read "On". In multi-value options, removing a row above the one being edited must not move that edit onto another row.

I'll start with positioning. ReadonlyEditPopover builds its style with string.Format(VisiblePositionStyleFormat, top, left). ConfigOptionHelpModal uses an interpolated string. Both format with the current culture. On a de-DE server, an anchor bottom of 120.5 plus the 4 px gap gives "124,5px". The browser drops that declaration, and the popover lands wherever layout puts it. The fix is to format with the invariant culture: CultureInfo.InvariantCulture in the string.Format call, and FormattableString.Invariant around the interpolation. I could round to whole pixels instead, but that hides the culture dependence instead of removing it.

ReadonlyEditPopover measures its anchor on every render while visible and then always calls StateHasChanged. That queues another render, which measures again, so a prompt JS answer keeps it rendering continuously. The current test avoids this by leaving getAnchorRect unanswered, so the test never covers a real measurement. I'll remember the style before PositionUnderAnchorAsync and call StateHasChanged only when the style has changed. The popover still follows a moving anchor, and an unchanged position produces no extra render. That lets the test answer the call.

In ConfigOptionHelpModal, PositionUnderAnchorAsync returns early when AnchorId is empty or the module has not loaded. The style then stays at whatever it was, so the help can stay invisible. I'd rather let rect be null in that case and fall through to the existing else branch, which sets "visibility: visible;". The popover then shows where it is laid out. The comment in OnAfterRenderAsync about the unloaded module needs to describe this new behaviour.

Next is editing. EffectiveConfigOptionItem clears _editValue only when DisplayMode leaves Edit. While the page stays in edit mode, a field whose edit was cancelled keeps its buffered text, so reopening it shows "root" instead of "nobody". Clearing the buffer also when the item is no longer IsActive handles that. The flag display, where log-queries should read "On" and its select should open at "on", and the row identity for multi-value options, are handled elsewhere. I still need to check how an edited row is tracked. If it is tracked by index, removing a row above it probably shifts the edit onto the row below, which fits the symptom.

The HomePageTests setup adds log-queries to the managed conf, and the first test checks that its value starts with "On". A new test writes user, log-queries and three domains. It types "root" into user, cancels, reopens, and expects the input to hold "nobody". It expects the log-queries select to open at "on". For domains, it puts the first two rows into edit, removes the first, types d.lan into the remaining editor and saves. The result must be exactly "d.lan" then "c.lan", which pins both the removal and the edit to the right rows.

I'll rename the popover test to mention the anchor and make it async, with await using for the factory. It sets the current culture to de-DE and registers getAnchorRect on the shared module for both popovers' nested BoundingRect types, using reflection because those types are private. It answers with a fractional rect whose Left is 30.25 and Bottom is 120.5. Both popovers must end up with "top: 124.5px; left: 30.25px; visibility: visible;". Finally it renders a ConfigOptionHelpModal with no anchor and expects its style to be just "visibility: visible;". Answering the measurement also covers the render loop: the assertions can only settle if the popover stops re-rendering.